In the Tizen.TV.Android.Utils helpers that wrap the ConfigManager multiview calls, two local variables have opaque names. `mView` holds the address of one element in the native array of app-info structs. `karg1` holds the app ID as a char pointer. Readers have to work out what each one means. Please rename them so the names say what they hold. Behaviour must not change.

The loop over the native multiview result works out a byte offset, `cursor`, as the struct size times `i`. It adds that offset to the base pointer and stores the sum in `mView`. That pointer goes straight into `Marshal.PtrToStructure` to produce `appInfo`, and the code then reads its `package_name`. The name `mView` suggests a view object, but the variable is really a pointer to one `au_multiview_app_info_s` entry, so `appInfoPtr` fits. In the support check, `karg1` is the char pointer made from `appIdPtr` and passed to `au_is_multiview_support_android_app`. `karg1` reads like an argument slot rather than a meaning, and `appIdChars` says what it holds.

This is a rename of locals only. Both variables are used just within their own blocks, so I rename each at its declaration and its single use. Nothing else in the file needs to change, and the public signatures stay the same. The offset arithmetic, the `== 1` comparison and the try/finally stay as they are. The existing comments on stride and return values already match the new names. Since behaviour is unchanged, no new test is needed beyond checking that the file compiles. Any existing tests of the multiview listing and the support check should still pass.